The synchronization services repeat the same literals in several places. The magic number 32769, used as the broadcasting peer address, and error-message strings such as "The client could not set pre shared key." and "The client could not be auto configured." are copied between the end-device configuration service, the coordinator configuration service and the modem client code. These copies can drift apart, and a reader cannot tell what 32769 means. Each value should live in one named place that every service uses, while the runtime behaviour and message texts stay exactly as they are.

Right now the end-device configuration service calls DoActionWithDevice with hard-coded message strings for SetPSK and SetAutoConfiguration. When there is no peer node it falls back to PeerAddress = (ushort)32769. The coordinator service repeats the same 32769 in BuildAutoConfig and again when adding coordinator device records, and the modem client service has its own set of strings. Nothing ties these copies together. The cause is plain duplication, not a bug, so the fix is to centralise the values without changing what they are.

A network constants class already exists, but its namespace is misspelled as Synchronizations.Constants. I am correcting it to Synchronization.Constants so it sits with the rest of the assembly. Then I can put BroadcastingPeerAddress there and import it with a single using. For the message texts I am gathering them into an ExceptionMessages class in the same Constants namespace, with entries like SetPSK and AutoConfiguration. I am not making them per-service private fields, because SetPSK and AutoConfiguration are the same text in both configuration services. The constant must keep the ushort type so that `peerNode?.Address ?? ...` and the ternary in the coordinator service still compile without a cast. While I am in this file, I am also dropping the redundant trailing `return;` in the end-device Configure method.

Every file that still used the old namespace needs its using updated. That probably includes files I have not opened yet, so I will search for them. A test should check that BroadcastingPeerAddress equals 32769, and that the end-device auto-config still uses that value when there is no peer node. It should also check that the ModemClientException messages come out with the same text as before.